The scene-building code repeats itself. Each scene builder keeps its own private helpers for sized quads, inactive templates and top-down cameras, and the loop that attaches extra components is copied into several creation helpers. The opening splash is also assembled by hand: made first, then sized. I want one shared set of building blocks for quads, prefab templates and orthographic overhead cameras that every scene builder uses. The built scenes must come out the same, so that adding the next scene or camera means calling a helper rather than copying one more variant.

Right now `Program.Make` creates a GameObject, places it under a parent or on the UI layer, sets its local position and then loops over its extra component types. `Text` and `Button` each have their own copy of that loop. `UICamera` builds its camera inline. It makes the object 10 units above `UI` with a Camera and a TouchColliderSupport, tilts it 90 degrees around X, makes it orthographic, limits culling to `UI_LAYER`, sets depth 1 and gives the touch support the same layer mask. The desktop splash is a `Make` with Quad and OpeningVideosDesktop, and its size of 8 by 6 is set afterwards. Outside this class, GameScene has its own private `QuadObject` and `Prefab`, and MenuScene calls something named `Template` for its pool prefabs. So the same three ideas are spelled out in three places.

The first thing I want is one private `Add(go, components)` that attaches the types and returns the object. `Make`, `Text` and `Button` can all end with it, and the new helpers can build on it. On top of that go three public helpers. `Prefab(name, layer, components)` wraps `Host.Prefab`, sets the layer and adds the components; it makes a template, not a live object. `Quad(name, parent, position, size, components)` makes a MeshRenderer plus Quad through `Make`, adds the extras and then sets the size. `TopCamera(name, parent, position, layer, depth, components)` holds the camera setup that `UICamera` does today. `UICamera` then becomes a call to `TopCamera` with `UI_LAYER` and depth 1, followed by the touch-layer assignment, and the splash becomes a single `Quad` call whose result is handed straight to `opening.quad`.

I could have moved GameScene's `QuadObject` and `Prefab` into Program as they are, but they use their own loops. The GameScene `Prefab` also assigns a plain material when the renderer has none. I am keeping the shared `Prefab` to layer plus components. `QuadObject`'s comment says the quad has its own plain material, so Quad probably supplies one. Still, I need to check the GameScene callers that passed TextMesh or GAStartFlash without a Quad, to be sure nothing relied on that fallback. I am not turning `Make` itself into the quad maker, because most of its callers are not quads.

There are a few details to watch. In `Quad`, the size must be set after the extra components are added, which matches the splash today, where OpeningVideosDesktop already exists before the size is set. The splash now gets an explicit MeshRenderer where before only Quad was listed. That is harmless unless Quad already adds a renderer in a way that clashes, which I should confirm. `TopCamera` reads `go.camera` instead of `GetComponent<Camera>()`, and both should give the same component. The culling mask stays `1 << layer`, so callers pass a layer index, not a mask. The Android comment also gets reworded to name the platform value it checks.

Other files have to follow. GameScene drops `QuadObject` and its private `Prefab` and calls `Program.Quad` and `Program.Prefab`. Its `QuadPrefab` is built on `Program.Prefab`. MenuScene's pool templates switch to `Program.Prefab`. Any unused `using` lines that were only there for `Host` or `Type` can go.

Tests should show that nothing visible changes. The splash quad should be 8 by 6 and wired to OpeningVideosDesktop. The UI camera should be orthographic, rotated 90 degrees around X, cull only `UI_LAYER`, have depth 1, and have its TouchColliderSupport layer mask set. Prefabs should carry the requested layer and components and stay templates rather than live objects. The existing scene tests that run from the opening scene to the menu and into the mode scenes should pass unchanged.